The lava projectile's update logic picks the particle types it spawns through the shared `Enums.Particle` names. The rest of the projectile code is moving off that enum and other named constants toward the plain particle type indices that `ParticleManager` takes. This file should follow suit so it no longer depends on the enum. Its impact burst, trailing bubble, fire and smoke should use the same type indices as the sibling projectiles, and its visuals should otherwise stay the same. Mixing the two styles makes the enum hard to retire and hides mismatches between files.

Right now this projectile's update spawns four kinds of particles, each chosen through a cast from `Enums.Particle`. When `HitManager.CheckHit(p)` succeeds, or when the particle is falling (`p.traj.Y > 0`) and `CharCols.TestCol` reports terrain, it adds an additive `LAVA_IMPACT` particle at `oldLoc` and clears `p.exists`. Once `p.frame` passes 4.9, it emits an additive `BUBBLE_MEDIUM` each time the frame crosses a 1/60 step. On every 1/30 step it adds an additive `FIRE_SMALL` and a subtractive `SMOKE_SMALL` 32 units behind the head along `p.rotation`, mirrored by the sign of `p.traj.X`.

The reason for the change is consistency, not a behaviour bug in the spawning logic. The neighbouring projectile files are switching their `Enums.Particle` casts to raw indices at the same time. Other code is also moving from `Trig` constants to `MathHelper` and from `ParticlePhase`/`BaseTex` names to numbers. As long as this file keeps the enum, the enum cannot be retired, and any drift between enum values and real sprite indices stays hidden. The target indices are 54 for the lava impact, 1 for small fire and 0 for small smoke. For the trailing bubble I use 7, the same index the sibling projectiles now pass for their bubble trails. This file named it `BUBBLE_MEDIUM` while the others named theirs `BUBBLE_SMALL`. Using 7 here probably makes every projectile trail the same bubble, but I should check what `BUBBLE_MEDIUM` currently resolves to so I know whether this changes what players see.

I considered keeping the enum and fixing its values instead. That would run against the rest of the sweep, which drops named constants in favour of literals, and would leave this file as the lone holdout. A quick literal swap keeps the work mechanical, and each call keeps its meaning, as long as I touch nothing but the first argument.

That last point is the main edge case. The impact particle must still spawn at `oldLoc`, not `p.loc`, so it appears before the move into the wall or target. Its velocity of `p.traj * 0.25f` plus the random spread, its size of 0.5 and `p.owner` must all stay as they are. The impact is the only spawn that carries the owner. The bubble keeps its size scaled by `(5f - p.frame)` and its rotation from `Trig.GetAngle`. Fire stays on `AddAdditiveParticle` and smoke stays on `AddSubtractiveParticle`, so the layers don't swap. The frame-step guards at 60 and 30 must not change either. After this, I still need to look for any remaining users of `Enums.Particle` elsewhere before the enum itself can go.

A test should pin down which type index each call receives: 54 for both impact paths, 7 for the late-life bubble, 1 for fire and 0 for smoke. It should also check the additive or subtractive phase each one lands in. A useful check is that a hit and a downward terrain collision each produce exactly one impact particle at the pre-move location and end the projectile. An upward-moving particle touching terrain should not.